When this wizard page's validation handler runs, it reloads the author, body, header, notes and footer boxes from the document's store, and anything the user typed but has not saved is lost. Validation should keep what the user has entered and only fill boxes that are still empty, the same way the page behaves when it becomes active.

The handler calls ValidateProject and then assigns the five boxes (authorBox, bodyBox, headerBox, notesBox, footerBox) straight from this.document.Store, with no check. The existing comment already says this differs from OnSetActive and loses unsaved edits. That is the cause: a simple validation pass wipes out what the user typed. The fix is to make each assignment conditional, so a box is filled only when its text is empty after Trim. That matches the behaviour the comment credits to OnSetActive, though I still want to check that OnSetActive really uses the same test. I keep the five checks separate rather than one shared condition, because the boxes fill independently.

Edge cases: a box holding only whitespace counts as empty and gets replaced by the stored value, which I think is fine. If the user deliberately clears a box, validation puts the stored value back. That is the same trade-off OnSetActive makes. The doc summary and the inline comment need rewording to say that only empty boxes are filled. A test should type a value into one box, run validation, and check it survives, and also check that empty and whitespace-only boxes get the stored values.